In an order book's Color Settings dialog, rules saved in an earlier session do not behave as stored rules after a fresh login. Choosing the Buy/Sell column does not bring up the saved rule to edit, Save adds a second rule instead of changing the first, and the Delete link is not offered, so the rule cannot be removed from the store or from the book's colouring. Separately, when I create a new rule, the colours I pick right after typing its value are lost once I press Save. Stored rules should be editable and deletable, and picked colours should be kept.

ColorSettingInfoTemp restores a rule in two places, the load of mobjColorInfo and SetValue. Both select the column with cboColumnIdentifier.Items.IndexOf(ColumnIdentifier), which is an exact, case-sensitive match. A stored rule probably comes back with its column upper-cased, for example "BUY/SELL", while the drop-down lists "Buy/Sell". IndexOf then gives -1 and nothing is selected. After that the dialog no longer tracks the rule as loaded, so Save adds a new rule and the Delete link stays hidden. I will select the column with FindStringExact instead, which ignores case and still gives -1 for a column that is not in the list. The lookup that matches a stored rule to a column and a comparison value, GetColorInfoFromColIDAndComVal, is documented as requiring an exact column match. It probably needs the same case-insensitive treatment, and I still need to check whether its doc comment and body agree with that.

SetValuesToDropDown adds every entry of marrColumnColl and never clears the list, so each call appends the whole set of columns again. Repeated columns make the selected index ambiguous and show duplicate entries. I will clear the items before filling the list. Selecting index 0 afterwards still raises SelectedIndexChanged, which may load a stored rule, and the first test relies on that same event when it chooses Buy/Sell itself.

The lost colours come from the handler that runs when the comparison value is left. If neither the column nor the value is blank and no stored rule matches them, it sets mobjColorInfo to Nothing and calls SetDefaultValue. When the user types a value, picks the fore and back colours while the value box still has focus, and then clicks Save, the focus change runs that handler first and the defaults overwrite the picked colours. There is nothing to load in that case, so I will leave what the user has entered alone. I will only clear mobjColorInfo and hide llblDelete, because no stored rule is loaded. Moving the check to a different event would be the alternative, but it would still have to handle a value that is changed after colours are picked. Keeping the form's current values is simpler and matches the intent of a new rule. An empty value still leaves the form as it is.

Edge cases: a column that is in no case variant of the list must still leave nothing selected. A matching rule still has to load completely through SetValue, including its description and colours. A second login has to see exactly one rule after an edit, not two.

Three tests, each run after a fresh login, with the colour dialog and any confirmation answered automatically. In the first, a Buys rule is stored, the user chooses Buy/Sell, and the description "BUYS" appears. The user then sets a yellow back colour and saves, and the store holds exactly one rule, now with the yellow back colour. In the second, the Delete link is visible once the rule loads. Clicking it and answering Yes empties the store, and the book's first row is no longer drawn navy. In the third, a Sells rule is stored and the user starts a new rule. The value BUY is typed with focus, then blue and green are picked and focus moves to Save before clicking. The saved BUY rule must keep blue as its fore colour and green as its back colour.

The setup for these tests needs care. The rules are written through one ColorController, and the list reads them through a new controller, as a new login would. Another user's controller is created first, because the terminal's last user read its rules before this login. A shared cache could leak between users that way, so that is probably worth pinning down too. Static state such as ListColorController, UseColor, the key-map controller and FormColumnHash has to be reset in a Finally block.